Exceptions that the app catches and logs are recorded with the wrong severity. Most catch blocks record a caught exception as a warning. At least one helper records it as an error. A real caught exception then looks the same as an ordinary warning in the error log, so it is hard to filter for real failures or judge how serious an entry is. Every caught exception that is only logged should be recorded as an exception, whatever file or module it comes from. The flow around it should stay as it is.

In this dialog event handler file, every catch block builds an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Warning and passes it to ErrorLogHandler.Instance.AddErrorLog. The surrounding flow depends on those catches swallowing the exception. One comment says copy or delete failures are not rethrown so the caller goes on. Another notes that later steps still run in the old project's context after a failed copy. The finally blocks still run as well. So the problem is only the severity label: each of these entries is a genuine exception, but the log calls it a warning.

The fix that keeps behaviour intact is to change only the ErrorType argument to ErrorType.Exception in each catch block. I keep the catch-and-continue structure, the return values such as result, and the finally blocks as they are. Rethrowing, or adding a separate logging helper, would change control flow or add surface area, and neither is needed to fix the classification. Some comments still describe these failures as "logged as warnings". I should update that wording so it does not contradict the new severity. The same mislabelling appears in the other modules: device communication, serialization, the WINDLDR main form and a private AddErrorLog helper that currently uses ErrorType.Error. All of them need the same change, so the log is consistent across the app.

Anything that filters or displays by ErrorType probably needs a look. Warning-only views or counters would stop listing these entries. A test should force a failure in one of these handlers, for example a failed project copy. It should check that exactly one log entry is added with ErrorType.Exception and the original message and stack trace. It should also check that the method still returns normally and the finally cleanup still runs.